The test suite has several copies of the same plumbing. One is a main-thread pump helper. Another is a sign-in setup that starts the backend and registers a user. Some tests also send DTOs through a fake API when all they check is a pure rule. Tidy these so each test states only what it checks, and so a change to the helpers happens in one place.

The gift-row test builds a full WalletDto and serves it through FakeApi. It fetches it back with GetWalletAsync and only then passes the stones to GiftRules.RowSub. The round trip adds nothing. The test is about how RowSub reads a wallet whose stones were all given away. That needs no client, no JSON and no await, so the test can be synchronous. It can build a WalletStoneDto array of the two given-away stones with Peer and GoneAt set, then assert that RowSub returns the "giftr.row.empty" text in LangBook.Ru. The stone values stay the same, so the case being pinned is unchanged.

The same cleanup applies elsewhere. FallAlarmTests has its own Run pump that duplicates PageMendsTests.Wait. I'll make Wait internal, give it an overload for plain Task, and drop the ContinueWith(_ => 0) workarounds in the callers. TrackRecorderTests repeats MapServerTests' sign-in setup, so SignedIn becomes internal and gets reused. Other callers probably need a look for the same patterns.